In the column-sum puzzle, once a level's totals are met, any swap made while those totals are still showing counts as solving another level. That includes a swap inside a column and a swap after the final level. The level counter should advance exactly once per set of totals, so players cannot skip levels by accident.

Right now CheckComplete walks the columns, and whenever every column matches its total it increments LevelVar. It also handles completion when LevelVar reaches Levels.Length. Nothing records that the current totals were already counted. Moving digits within a column leaves the column sums unchanged, so after a solve any such swap still reads as complete. The next level's totals only appear after a delay, so during that window the level counter bumps again. After the last level the same thing happens, with no totals change to reset anything. The fix is a per-level flag, m_bLevelSolved. CheckComplete sets it when it counts a solve and skips the increment while it is set. The method that loads the next level's totals into m_CTotals clears it just before it calls CheckComplete again. Tying the reset to the moment new totals are shown is better than comparing positions, because positions alone can't tell a fresh solve from a leftover one.

The test should set TotalsDisappearDelay to 1 so the old totals are still up. After the first solve, it swaps digits 1 and 4 within a column and checks that level stays 1, then swaps them back. After the run and the final solve, one more swap must leave level at 2.